The Laboral WCF service no longer builds against the current dependency container package and the current service contract. The old container namespace is gone, and the contract now declares operations the service class does not provide: contract and certificate files, traspaso and variación templates, payroll listings, remittances and FIE processing. The service has to compile again and implement the whole contract. Operations whose logic is not ready yet should fail clearly when called, not be missing. The class should also be able to reach the application services that the upcoming operations will need.

Today `LaboralService` is a partial class implementing `ILaboralService`, `IDbContextScoped` and `ITransientDependency`. It reaches its application services through private properties whose getters call `ContainerBootstrapper.Container.Resolve<T>()` on every access. `MovimientoAfiliacionService` is one of them. The file imports `Microsoft.Practices.Unity` for that `Resolve<T>` call. That namespace probably no longer exists in the container package the solution now references, where the same API sits under `Unity`. Until the import changes, this file cannot compile.

The contract also grew. Rather than pile every new operation into this already long file, I'm adding separate partial files for the new groups of operations: contract/AFI/certificate files, traspaso and variación templates, and listings/remesas/FIE. For now each method throws `NotImplementedException`. That makes the class satisfy the interface again, and a call to an unfinished operation fails loudly instead of returning an empty `DocumentoDto` that a client might trust.

In this file I'm also adding private getters for the services those operations will lean on: user, provincia, población, país, grupo CNO, calendario, festivo, tipo de vía, contrato, cuenta banco, departamento, incidencia trabajador, proceso de liquidación and permiso de variación temporal. I'm keeping the existing resolve-on-access pattern rather than switching to constructor injection. Every other dependency here already works that way, and mixing styles inside one class would be confusing. Constructor injection would also change how the container builds a transient, DbContext-scoped service, which I don't want to touch in this step.

Some of these interfaces probably live under the `Maestros` and `Procesos` service-interface namespaces, so those imports come in. At the same time I'm dropping the many imports this file no longer uses, such as the filter, DTO, sorter, Siltra entity and traspaso namespaces. The partial files carry their own imports, so each file keeps only what it needs. I still have to confirm that nothing else in this file depended on a removed namespace.

The new getters use lowercase names, unlike the PascalCase ones already here. The país one is named just `pais` rather than following the `…Service` suffix, and I'm leaving that as it is. None of the getters is used yet, so the compiler won't catch a missing registration. `Resolve` will only throw the first time an operation touches one. I need to check that every one of these interfaces is registered in the bootstrapper, especially `IRalrolioUserService`, `IProcesoLiquidacionService` and `IPermisoVariacionTemporalService`. Other files in the solution that still import `Microsoft.Practices.Unity` will need the same namespace switch.

A test should check that the container builds `LaboralService` after the package change, and that each new getter resolves a non-null instance from a fully bootstrapped container. That catches registration gaps early. It should also check that each stubbed operation throws `NotImplementedException`, so that when one is implemented, its test has to be replaced on purpose. Finally, it's worth confirming that the operations that already worked before this change still behave the same after the namespace swap.